The contact list has several user-facing faults. The Broadcast SMS command is missing from the main menu. On a desktop-sized screen the form and its tab pages don't fit the working area, so the lists and buttons run past the visible edge. Call, email and SMS pick the wrong number or address when only some phone or email columns are shown. Email and web links don't open. Find results with mixed-case IDs never jump to the contact. The picture tab covers other pages. A contact ID ordered past the last list column is never pulled back into view.

The layout code sets the form's Height and Width to the screen working area and then gives the tab control the same outer size. Every page control is then sized from this.Height and this.Width, as if the tab pages were as large as the whole window. They are smaller, because of the title bar, the menu and the tab control's border, so the lists overflow. The form also opens wherever the default start position puts it. I will place it manually at the working area's Location, size the tab control to ClientSize, and size the page controls from tabControl1.DisplayRectangle. The existing 23-pixel allowance for the tab strip stays. SetPicBoxDetail sizes the notes box and photo from this.Width too, so it gets the same page width. The short-screen test switches to pageHeight. The options form has the same fault and needs the same fix, plus an OK/Cancel menu.

The call, email and SMS buttons fill their column and number or address arrays (phoneCol and phoneNo, or emailCol and emailAddr) by a running count. Index 0 is therefore "the first phone column shown", not Phone1. The chooser form probably maps array position to a field by index; its field-29 handling assumes position 1. So a hidden Phone1 shifts every later number into the wrong position. I will store each hit at a fixed slot instead: (fieldNo - 27) / 2 for fields 27 to 41, and field minus 45 for email fields 45 to 49. When exactly one field is found, the one-hit branch uses the remembered slot rather than index 0, since that slot may not be 0 anymore. The chooser form then has to stop hardcoding row 1 for field 29 and remember the row it actually added, with -1 meaning "not found". Unfilled slots stay empty, which the chooser already has to cope with.

Web and email links go through Process.Start(address, string.Empty). On the desktop where this now runs, a bare URL is not opened that way, so nothing starts. I will hand the address to xdg-open as its argument. The existing mailto: and http:// prefixing stays in place.

The find-to-list jump upper-cases the list's ID but not the find result's ID, so a mixed-case ID can never match. The fix is to upper-case both sides, not to drop the ToUpper on the list side, because the existing comment treats upper-casing as intended. The picture tab is shown whenever showPicture is set. A shown page stays drawn over whichever page is selected after it, so I only call Show when tabPagePicture is the selected tab. For the field-order swap, the outer test needs fieldOrder[0] > maxListCol while the nested test needs it <= maxListCol, so the body is dead. I will drop the inner test, letting the ID swap with the last shown column and lookups by ID still find it.

Two smaller items belong in the same pass. mitMenuBroadcastSMS is built but never added to mitMenu, so it goes in after Open. In the SMS helper, recipient and text pass through static fields that a second call can overwrite before the thread reads them. I will pass them to the thread as a string pair through ParameterizedThreadStart instead.

Tests should cover these cases. With only Phone2 and Phone5 as columns, the chooser must show and dial the right numbers. With only Email3 shown, the one-hit path must open that address. A mixed-case ID in the find results must select its list row. An ID ordered past maxListCol must end up in a list column. On a 240-pixel-high page, the notes box must still fit below the detail list.